Three problems in the football data layer surface in everyday use. Reading a single record by an ID that does not exist misbehaves, where it should simply return an empty table. This holds for players, plays, play-players, playbooks, playbook-play links, routes and route points. Re-saving a route after adding a point silently drops the extra point, because only the coordinates of existing points are updated. Saving a playbook's play links stores whatever playbook ID is already on each row instead of the playbook being saved. Each of these should behave as expected and be covered by tests.

Every single-record reader in the data classes opens a reader with a SELECT by ID and then calls Read() unconditionally before copying FieldCount values into a new row. When no row matches, Read() returns false and the following GetValues has nothing to copy. It probably throws, and in any case the result is not a clean empty table. This affects at least the player, play, play-player, playbook, playbook-play and route-point readers, and probably the route reader too. The fix is the same everywhere: check the result of Read() and return the still-empty dataset when it is false. That way the schema table exists but has zero rows. I prefer this over catching the failure higher up, because callers already index Tables[0].

Route points are saved in two modes. If nothing is stored, everything is inserted. Otherwise the given rows and the stored rows are paired by position until the shorter list runs out. So three stored points plus one new one give three updates, and the fourth point is lost. Fewer given points leave stale trailing points. Tracking additions and removals per row would be finer-grained, but it is more work than routes need. Instead, when the stored count differs from the given count, I delete the route's points with DeleteRoutePointsByRouteID and insert all given points. An equal count keeps the positional update. The doc comment and inline comments must change to match.

In SavePlaybookPlays, the PlaybookID argument is never written into the link rows. Each row is saved with whatever Playbook_ID it carries. I'll stamp PlaybookID onto each row in the loop. While in this class, I'll make two more fixes. The parameters for the integer ID columns declare DbType.StringFixedLength, and they should be Int32. The delete path also throws FailedToReadPlaybookPlaysException, and it should throw the delete exception.

The tests should pin down three things. Reading ID 9999 through each reader yields an empty Tables[0]. Adding a point to a saved route and saving again reads back all three points in order. A link row built with Playbook_ID 0 and saved for a real playbook makes that playbook read back the "Slant" play.